Removing items from the player inventory is implemented twice: RemoveItem carries its own copy of the decrement-and-drop logic next to the class's other removal path. The two can drift apart. Item removal should go through one code path so behaviour stays consistent.

Right now RemoveItem looks up the name, subtracts the quantity with a floor of zero via Math.Max, and drops the entry when it reaches zero. Then, depending on its flags, it calls hudMod.SaveInventory(hudMod.lastPlayerSection) and hudMod.LoadInventoryItems(). RemoveQuantity is the class's general removal path, so I can turn RemoveItem into a one-line forwarder to it and keep the name and signature for existing callers. Deleting RemoveItem outright would force edits at every call site, and the other small aliases that I am also cleaning up sit in a different file.

The catch is the save and refresh flags. After forwarding, RemoveItem no longer acts on them itself. I still need to check whether RemoveQuantity saves and refreshes on its own, and which callers pass true and depend on that. If it does neither, those callers have to persist and reload explicitly, or the forwarder has to keep the flag handling. A test should pin down three things: removing more than is held leaves the item absent, not negative; removing an unknown name is a no-op; and the saved and refreshed state after a removal matches what callers expect.